In the main window, each screen opened from the menu appears as its own tab. When one of those screens is closed, another screen comes to the front, but the selected tab does not follow it. For example, I open the report, the route-monitoring screen and the chart, go back to the first tab, and close the report from its own close button. The tab strip then highlights a screen that is not the active one. The selected tab should always match the screen in front, so clicking tabs and reading the strip stay trustworthy.

ShowTabForm makes each form an MDI child, shows it and gives it a tab whose Tag is the form. Tab and form are kept in step in both directions. Selecting a tab activates its form, and there is probably an Activated-driven path that selects the tab for whichever child becomes active. When a child closes, Windows brings another MDI child to the front without raising Activated on it. Nothing then moves the tab selection, and the tab strip shows something other than ActiveMdiChild.

I will hook FormClosed on every form in ShowTabForm. The handler walks tabForms.TabPages and selects the page whose Tag equals ActiveMdiChild. By FormClosed the closed form should no longer be the active child, so ActiveMdiChild should name the screen that came forward. I could instead work out the "next" tab from the closed tab's index, but that guesses at MDI z-order. Reading ActiveMdiChild uses the window manager's own answer. If no child is left, ActiveMdiChild is null and no tab Tag matches, so the handler does nothing. Removing the closed form's tab is handled elsewhere, and I still need to check that the two handlers don't conflict over ordering. I also need to check that setting SelectedTab, which activates its form, doesn't re-enter in a harmful way. It should be a no-op because that form is already active.

For testing, I'll move the shared setup into a helper. It resets the install, registers, creates the data directory, shows Form_Parent, returns the tab control, and clicks a list of menu handlers in order. The existing menu test becomes a call to that helper. The new test opens Report, Cruz and Chart, selects tab 0 (the report), and closes the report via Btn_Close_Click. It pumps messages with Application.DoEvents and asserts that tabs.SelectedTab.Tag is the same object as parent.ActiveMdiChild.